The Acertpix services (documentoscopia lite, facematch and the others registered the same way) should get an HttpClient that goes through the Acertpix message handler. Today they get a plain client, so their calls skip the Acertpix handling. They should also stay scoped per request.

Right now `addAcertpixService<TService>` calls `AddHttpClient<TService>()` with `AcertpixHttpMessageHandler` as the primary handler. It then calls `AddScoped<TService>()`. That second registration replaces the typed-client registration, so DI builds `TService` itself. The HttpClient it injects is a plain one, not the named client carrying the Acertpix handler. I want to keep the scoped lifetime, so I'll register `TService` as scoped with a factory. The factory asks `IHttpClientFactory` for the client named `typeof(TService).Name`, which should be the name `AddHttpClient<TService>()` gives a non-generic, non-nested type. It then builds the service through `ITypedHttpClientFactory<TService>.CreateClient`. I need to check that the name really matches, because a nested or generic service would break the link silently.

`AcertpixAnalysisProcessor` probably doesn't take an HttpClient itself, so I'll register it with a plain `AddScoped`. I still need to confirm its constructor. A test should resolve each Acertpix service inside a scope and check that its HttpClient's primary handler is `AcertpixHttpMessageHandler`. It should also check that the same instance comes back within one scope.